The video editor does not build cleanly. References to Reactive.Bindings types are ambiguous with names in our own namespaces, and the UTF‑8 string‑to‑bytes helpers used for native contexts are inconsistent and also fail to resolve. The project should compile with every caller using one conversion helper, without changing behaviour.

In this image clip file, and in many others, `using Reactive.Bindings;` sits at the top of the file with the other imports. At that level, names declared in the enclosing Zenvitor and Zenvitor.VideoEditor namespaces are looked up before the imported ones. That is probably why ReactiveProperty‑style references now resolve to the wrong type or are reported as ambiguous. I'll move the import inside `namespace ... {` so Reactive.Bindings is searched before the outer project namespaces. Renaming or aliasing every use would touch far more code. The same move goes into every file that imports it: models, tracks, views, the RxExt extensions and OperatingViewModel. OperatingViewModel also needs its PlayerService import turned into a `using static`.

The mask path is converted with the string extension `mask_name.UTF8ByteValue()`, while the subtitle code calls `TimelineBuilder.UTF8Byte2Value`. I'll route both through the static `TimelineBuilder.UTF8ByteValue`. This removes the dependence on which extension namespace happens to be imported. I still need to check that it produces the same null‑terminated bytes as both old helpers, including for the empty mask name and the empty font string. A build plus a check that the mask and subtitle contexts still load confirms it.